If Play is tapped while the menu's demo player is partway through closing an obstacle line, that leftover closing can land on the fresh run after the reset. A line in the new run then starts closed, and the first pass does not score correctly. Tapping Play mid-animation should start a clean run every time, with every line open and the first pass worth the usual 10.

The play button handler in GUIManager hides the main menu, sets the game state to Playing and calls ResetTheGame(true). The menu's demo pass runs its line-closing work as coroutines on obsBehScript. Nothing stops those coroutines, so one already underway keeps going after the reset and closes a line of the new run. I am choosing to stop all of obsBehScript's coroutines in the handler before the reset, rather than having the reset code guard against stale coroutines. The cancel then happens at the single moment the menu hands over to play, and the reset itself stays as it is. Anything else that coroutine is meant to finish still needs a look.

Separately, the test host now runs the first frame inside Host.Start, so Awake and Start have run before anything is inspected. The manual "step" calls after Start and Restart in the test helpers and tests become redundant and go. A test should step with seed 5 until some obstacle collider is disabled, with a bound of 600 steps. It then taps Play and waits 0.3. It should check that every obstacle's collider is enabled and its Animator's isActive is false, and that after one pass the score is exactly 10.